The specimen master page mishandles test types and failed edits. Opening a specimen for editing renames an entry in the input-type dropdown instead of selecting the stored one, and the test-type dropdown is not reliably set to the stored value. Saving an edit always records the same test type, whatever the user picks. A failed update shows no message, and refused or failed updates seem to leave database connections open. Edits should keep the user's chosen test type, the popup should show the stored values without changing the lists, failures should be reported, and connections should be released.

When a specimen name is clicked, the edit popup fills ddlEditTestType by assigning SelectedValue directly from the row. For ddlupdateInputType it assigns SelectedItem.Text. The second one does not select anything. It overwrites the label of whichever option is already selected, so the list ends up with two options such as "InputType3" and loses its original first entry. The first one probably throws if the stored value is not among the items. The update handler then sends a fixed 2 as @TestType and ignores the dropdown completely. Its catch block is empty, so a failed update gives the user no feedback. Its finally block clears the text boxes but never disposes dbobj.dbManager.

For the popup I plan to set SelectedIndex from Items.IndexOf(Items.FindByValue(...)) for the test type, and from Items.IndexOf(Items.FindByText(...)) for the input type. The input type matches by text because the text, such as "InputType4", is what gets stored. If nothing matches, IndexOf returns -1. A DropDownList probably treats that as its first item, so the later check against "Select" still behaves sensibly. I prefer this to wrapping SelectedValue in a try/catch or setting Selected on the found item. The first only hides the failure, and the second can leave two items marked selected.

On update, @TestType should carry ddlEditTestType.SelectedValue whenever something beyond index 0 is chosen. While "Select" is still chosen it falls back to 2, so a record that was never given a test type still gets the value it received before. The catch block should register a "Record Not Updated." alert the same way the other messages are registered. The finally block should dispose dbManager, so the connection is returned on every path: success, refusal because of a duplicate name, and exception. Disposing in finally is better than adding dispose calls in each branch, because the refused-name branch is easy to miss.

The add path is cut off in what I have open. I still need to check whether it passes ddlAddTestType and whether it reports "Record Not Saved." and releases its connection on failure. The tests will tell me.

The test helper Add needs a test-type argument posted as ddlAddTestType, defaulting to "Select". The add test should post "3" and check that the grid row shows Impact next to InputType4. It should also check that a 501-character description is refused with "Record Not Saved." and that the names in the grid stay the same. The popup test should capture the ddlupdateInputType options before adding, then assert they are unchanged after clicking the name. It should also assert that InputType3 and Impact are the selected items, which needs a small Selected helper that reads the option marked selected="selected". Since that option carries its own text, one more regex on the extracted list is enough.

The update test should post ddlEditTestType as "4" and expect Hardness beside the changed description. For connections, I will count rows in information_schema.PROCESSLIST for the lims user before a series of updates. The series is two refused duplicate-name updates and one update with an over-long description, which should raise "Record Not Updated.". Afterwards the count must be no higher than before. Leaked connections would push it up, and the final grid must still show A2 and B.